In an English game, the check for whether any consonants are left uses the Turkish consonant set, so the "nobody found the answer" ending is decided on the wrong letters. The check should use the active language's consonants, as the computer player already does, so both agree.

Right now ComputerPlayer keeps its own private English consonant list. GuessLetter picks between QuestionManager.Instance.Consonants_TR and that local list, depending on SettingsManager.Instance.Language. GamePlay.hasMoreConsonants always compares m_enteredLetters against Consonants_TR. In English that is wrong: Ç, Ğ and Ş can never be typed there, and Q, W and X are not counted. So a game can probably run out of English consonants without the forced ending, or see a false remainder. The fix is to have one English set and put it next to the Turkish one on QuestionManager. ComputerPlayer and hasMoreConsonants then pick from the same two lists in the same way, and the two copies cannot drift apart.

Any language other than TR falls back to English. That matches what ComputerPlayer already does. German, for example, probably uses the English letters. The side-by-side test should loop over Consonants_EN rather than the Turkish list and expect the English message, "Nobody found the answer."